The control point code carries small clutter that slows reading: a throwaway temporary, a redundant numeric cast, a re-cast of the event sender, and vague local names like `test`, `obj` and `cond`. Tidy this so intent reads clearly, without changing any behaviour.

In `textMessageForm_SendText` I build the message into a temporary `t` only to pass it on once, so I can hand the result of `BuildTransmitMessage` straight to `SendDataToControlPoint`. In state 3 of the receive state machine, `buf[i]` is a byte, so the `(int)` cast before `MakeReceiveBuffer` is redundant: byte widens to int implicitly. The length range the comment describes, at most 255, is unaffected. In the text-message decoded handler I re-cast `sender` to `NCSToSlaveTextMessage` to read `message`, but the method already has `ncs` in scope. I still need to confirm that `ncs` is the same object as `sender` so the displayed text cannot differ.

The same cleanup goes through other files. I rename `test`, `obj` and `cond` to names that say what they hold, and I drop a cast on `ActiveMobileSite` before setting `Port`, which still needs a check that its declared type exposes `Port`. Nothing should change at runtime. Tests should pin that the sent bytes, the receive buffer length and the received text all stay as they are.